In UILevelInfo's Update, the local variable `diff` holds the popup's height multiplied by its vertical scale. The name suggests a difference, so anyone reading the shader-matrix setup is misled about what the value is. Give it a name that says what it holds, with no change in behaviour.

Each frame, Update multiplies `_transform.sizeDelta.y` by `_transform.localScale.y`. It builds a TRS matrix that translates to the transform's x position and `rect.min.y`, and scales x and y by that product. It then passes the inverse to the background material as `_VertexTransform`. Nothing is being subtracted, so `diff` describes the wrong thing. It is really the scaled height of the rect, used as a uniform scale factor for the shader. A name like `scaledHeight` tells the reader why both axes use it.

This is a rename only. The expression, the matrix construction, the inversion and the `SetMatrix` call all stay the same. The variable is local to Update, so nothing else in the class or project needs to change. A test is hard to justify for a rename. At most, I would check that the material's `_VertexTransform` value is identical before and after for a given sizeDelta and localScale.